Submitting a typed answer takes two steps: set the quiz input's text, then press the push button. Today both the console loop and the tests do these steps by hand, with their own copies of the same code. The game itself should offer a single way to submit an answer, so that every caller submits answers the same way.

At present the console loop's fallback branch sets game.quiz.input.text to the line and then calls game.Press(game.quiz.buttonPush). The test class has its own static Answer(Game, string) helper that does exactly the same. The two copies can drift apart. The tests also only exercise their own helper, not the path the console uses. I'll put a public method on Game that writes the text into quiz.input and presses quiz.buttonPush. Making it a Game member rather than a shared static helper keeps the calling style the same as Press and Screen.

The console fallback becomes a single call, so "skip", "continue" and the other keywords still take precedence. The test helper goes away, and every call site switches to game.Answer. The existing tests already pin down the behaviour. A case-insensitive right answer removes the country and advances. An empty string costs a life and shows the correct country after "wrong:". Repeated wrong answers end in the wageba scene with the score saved.